With looping enabled, the playlist skips songs on every pass after the first. A song that finished earlier still reports its playhead at the end, so when its turn comes it is treated as finished again and passed over. A single looping song may never restart. Every song should play in order after the delay, on every pass.

While Playing is true and no song is playing, Update checks whether the current song's Playhead is at or past its Duration. If it is, Update counts the song as finished, advances CurrentSongIdx (wrapping to 0 at the end of the array), and probably sets StartSongTs to Time.time plus DelayBetweenSongs. Otherwise it waits until StartSongTs and then plays the current song. The problem is that on the next Update the same check runs against the new current song. If that song played on an earlier pass, its playhead probably still sits at the end, so it is immediately counted as finished and skipped. With one looping song, the index wraps back to that same song and may keep advancing without ever playing it.

I could reset each song's playhead after it finishes, but I am not sure the song objects allow that. It would also tie correctness to song state. Instead I will keep a SongDue flag. It is set when the index advances, it blocks the finished check until the due song starts, and it is cleared when that song starts. Play also clears it, so a fresh start is not stuck waiting. A test should loop a playlist with several songs and check that each one plays once per pass. It should also check that a single looping song restarts after the delay.